Several test classes each carry their own copy of two small routines. One finds a loopback port that nothing listens on. The other reads a program's log file while that program is still writing to it, optionally starting from an earlier length. The copies have started to drift apart. Tests should share one version of each so they behave the same way and stay easy to maintain.

Today the same port-probing code appears three times. The launcher fixture builds its page URL with it. The GUI test for "check now without a server" uses it. The update-check tests have a private FreePort helper. Each copy starts a TcpListener on loopback port 0, reads the assigned port and stops it. Reading logs is duplicated as well. The launcher fixture's Log returns empty text when the file is missing and otherwise reads it with FileShare.ReadWrite. Two other tests open the log, seek to a recorded start and read the rest. I'll put both routines next to MachineValue in TestSupport, the existing shared helper class.

The log reader takes an optional offset that defaults to 0, so one method covers both the whole-file case and the tail-from-start case. It keeps the missing-file check, which returns string.Empty, and keeps sharing the file for writing, because the programs keep logging while tests read. The callers then change to use the shared helpers, and the System.Net and System.Net.Sockets usings they no longer need come out. The update-check tests probably still need Sockets for other code, so I'll check before removing it there. Since this is a refactor, the existing tests are the check: they should pass as they do now.